The save-data class that stores collected data fragments is hard to read. Its fragment-adding methods declare variables far from where they are used, make throwaway objects that are immediately overwritten, and copy loop variables into outer locals for no reason. Also, the method that returns the highest message order has a name that suggests something else, which misleads anyone reading the message-list code that calls it. I want these methods cleaned up and the method renamed to say what it returns, with no change in behaviour.

In addDataFrag, udc and df are declared at the top of the method. df is then set to a new DataFragmentData and at once overwritten with frag, so the new object is never used and only frag is added to the list. The loop copies each item u into the outer udc before checking dataId. addUnqiueFrag has the same pattern: an outer udc is assigned from u in both of its loops. None of this does anything. The list stores a reference to frag either way, and udc is never read after the loops. So I can declare udc where it is created in the first branch, use it directly as the foreach variable, and pass frag straight to fragmentList.Add. The extra parentheses in isValid=(false) and isUnique=(false) go too. I am only tidying here, not changing logic. The existing early return and break statements stay where they are.

maxCoreSaveData returns the largest message order. addMessageList loops while counter <= that value, and its doc comment also names the method. I am renaming it maxMessageOrder rather than keeping the old name and adding a wrapper, because a leftover alias would keep the misleading name around. Both the call and the comment in addMessageList need updating, and I should search the project for any other callers before renaming.

The method name addUnqiueFrag is misspelled. I am leaving it alone for now because renaming it reaches callers outside this work. A test should check three things. A fragment added for an examId with no existing entry creates one entry holding that exact frag instance. A second fragment with the same dataId goes onto that same entry. addUnqiueFrag skips a fragmentId that is already present. For the rename, the message list order should come out the same as before.